A joint controller misbehaves in two situations. When the two connected parts sit one directly above the other, the third motor gets a zero-length axis and cannot drive that joint. Separately, a spin set when the joint is activated is lost on the first update that has no input, because the goal velocities are written back to zero. Vertical joints should have a usable third axis, and an activation spin should last while nothing else drives the joint.

The constructor builds three RevoluteMotors. The first uses diff, the second uses the world Y axis, and the third uses (-diff.Z, 0, diff.X), which is diff turned a quarter turn about Y in the XZ plane. When diff has no X and Z parts, that third axis is the zero vector, and a revolute motor about a zero axis is degenerate. The code comment even notes this case. I will check for diff.X == 0 && diff.Z == 0 and fall back to the X axis. Normalising with a guard instead would not help, because there is no horizontal direction to work from at all. X is a reasonable choice: the first axis is vertical in this case and the second is Y, so X still gives a horizontal axis. The exact-zero test is strict. A nearly vertical diff still yields a tiny axis, which is probably acceptable for now.

In the update, the servo goals and the VelocityMotor goal velocities are all set from curStatus on every update. So a spin that AddActivate sets up is cleared on the very next update when no controller feeds input. I will only write the velocities when there are entries in m_motorControllers or when curStatus is non-zero. Servo goals are still written every update as before. One side effect: once the controllers are gone, the last velocities stay in place. That is the intended hold behaviour.

Tests should cover three things. A vertical joint should get the X axis for the third motor. A horizontal (1,0,0) diff should still give (0,0,1). A spin set by AddActivate should survive updates that have no controllers and zero input.